Text runs in the SVG screen export sit in the wrong place. A run that starts with spaces is drawn from the start of the whitespace, not from the first visible character. Half-width runs are squashed glyphs rather than true half-width text. Large fonts can overflow their cells. The export should put each visible run where the characters appear on the monitor, at the right width.

Right now the flush closure writes a text element whenever the run has any non-blank character. It places that element at runX with textLength set to the whole run length times the cell width, which is halved for half-width runs. It writes the untrimmed string with xml:space="preserve" and a font size of ch * 0.8f. Leading and trailing spaces therefore take up part of textLength, and spacingAndGlyphs stretches the visible glyphs to fit. Half-width text is simply compressed, and nothing limits the font size against the cell width.

My plan is to trim the run first. I move x forward by the count of leading spaces times the effective width, so the element begins at the first visible character, and I set textLength to the trimmed length times the full cw. For half-width runs I draw at full width and add transform="scale(0.5 1)". Because that scale also shrinks x, I double the x to compensate. I clamp the font size to the smaller of ch * 0.8f and cw / 0.6f so glyphs stay inside their cells. A test should cover a run with leading and trailing spaces and a half-width run, checking each x and textLength. An all-blank run must still emit nothing.